The data-analysis assembly no longer builds cleanly. Short names this exporter relies on, namely GlobalStats, Math, Employee and Trunk, are now ambiguous or bind to the wrong thing, and sibling files in the Engine, CallRecordLinking and Statistics areas have the same trouble. Every such reference should resolve to the intended type or namespace again, so the project compiles. Runtime behaviour must stay exactly as before: the inline trace flush throttle and the 100–1000 ms sleep clamp.

In the worker loop, flushDelta reads GlobalStats.StatisticGlobal.Settings.InlineTraceFilingThrottle. The sleep is clamped with Math.Min(sleep, 1000) and Math.Max(sleep, 100). Both names worked while each had only one reasonable target. The using list already imports jaltaRen.BAL.DataAnalysis.Statistics.GlobalStats, yet the code writes GlobalStats as a qualifier. Something nearer in scope now probably also answers to GlobalStats, Math, Employee and Trunk, maybe a namespace or type under jaltaRen.BAL.DataAnalysis, so lookup picks it or reports ambiguity. I should still confirm exactly what introduced the clash.

I don't want to rename the new members or drop imports, since that ripples further. Instead I'll qualify each reference enough to be unambiguous. GlobalStats becomes Statistics.GlobalStats, which resolves from inside jaltaRen.BAL.DataAnalysis.DataExport. Math becomes System.Math. I'll add file-level aliases so Employee and Trunk point at the jaltaRen.BAL.DataAnalysis.Devices types. The same pattern goes into the other affected files, including Queue aliases, System.Math, and global:: on the Elderix reference where the short form binds wrongly. None of this changes logic, so the check is a clean build. I should also confirm that the flush interval and the sleep bounds still come out of the same setting and the same 100 and 1000 limits.